The test suite is noisy and brittle in places. One notification test spells out System.Windows.Forms on every Button, Label and Form lookup. A task-saving test checks one exact multi-line XML fragment with fixed indentation and line endings. Rule tests go through a thin ItemText helper in the shared base class. The tests should be easier to read and should assert only the behaviour that matters.

In the notification paging test, every call like Find<System.Windows.Forms.Button>(…, "btnRightKey") or Find<System.Windows.Forms.Label>(…, "lblText"), and the Form variable, carries the full namespace. The file already imports System, System.Collections.Generic, System.IO and the Quadarix namespaces, so I'll add a using for System.Windows.Forms and shorten these to Button, Label and Form. I need to check that no other imported namespace exposes a type with one of those names, since that would make the short names ambiguous. The test's steps stay the same. It waits until one notification shows "Next (2/2)", checks that "lunch at one" is shown first, clicks btnRightKey to reach "Lunch?", goes back with btnLeftKey, checks btnRightKey is hidden, and a final btnLeftKey leaves no notifications.

Alongside this I'm simplifying two other tests. The task-saving test normalises line endings and matches Subject and Categories together with a fixed four-space indent. Two separate Contains checks on the raw file text are less tied to formatting, but they no longer prove the two elements sit next to each other. I accept that because adjacency isn't the behaviour under test. The protected ItemText wrapper in the base class only forwards to MailNotificationUtils.GetItemText, so I'll remove it and call GetItemText directly. Before removing it I need to search the rest of the project for any other callers. Nothing should change in what these tests assert beyond those two loosened checks.